On Mono, the test helper that reads our event log messages sometimes throws when the service is writing an entry at the same moment, because Mono reads that half-written entry as an empty file. Tests that check what got logged then fail at random. Reading the log should be tolerant of this race so these tests are reliable.

Right now Entries builds a new EventLog for LogName, casts its Entries to EventLogEntry, keeps only those with a matching Source, and returns the list, all in a single shot. Under Mono the log is stored as files, and an entry the service is still writing can show up as an empty file. Reading that entry throws, so Logged and any other caller fail even though the message would be there a moment later. The cause is a timing overlap, so reading again after a short pause is enough.

I'll wrap the read in a loop with an exception filter that catches only while Attempt is under 5. Each failure sleeps 100 ms and tries again, and the fifth failure escapes so that a real problem still surfaces. The catch is deliberately broad because I'm not sure which exception type Mono raises here. Thread.Sleep needs System.Threading, which I still have to check is imported. A test should show that a read overlapping a write eventually returns the entry.